When a cut (Corte) or another operation carries no amount, the movement is never recorded: the empty amount makes the conversion fail before the service call. Such operations should still be saved, with amount zero. An unknown terminal should keep returning status 900.

Where movements and folios go to the service (GuardaFolio, GuardaMovimiento, and the path that calls GuardaInvalida first), the amount is passed as Convert.ToDecimal(importe_). A cut has no amount, so importe_ is an empty string and the conversion throws before the service is reached. That is why the existing test after Corte("1001", hoy) finds nothing in Guardados and asserts it empty. The test was recording the bug. I guard each of the three call sites so that an empty importe_ becomes "0". I considered decimal.TryParse, but it would also hide malformed amounts. I only want to cover the missing-amount case.

The test should now expect exactly one saved record whose IMPORTE_MOVTC is "0". The cut text should keep its totals, and a second cut should still report zero movements. I also add a cut for terminal "1009", which is unknown. That pins down that it still yields estatus 900 and does not trip over the empty amount.